The serial packet framing code mixes raw hex bytes (0x11, 0x12, 0x13, 0x14) with named control-character constants for the same framing markers. Make every framing byte use the named constants so the protocol reads consistently and stays in one place.

The send routine writes a header, the payload and a tail, and it escapes payload bytes. It already compares each payload byte against DC1, but it writes the header, the escape byte and the tail as bare literals 0x11, 0x12, 0x14 and 0x13. The receive side does the same: it appends a literal 0x11 to the packet in the escape case. Mixing literals and names hides the fact that these are the same framing markers. If anyone ever changes a constant, the literals would silently go out of sync.

I replace each literal with DC1, DC2, DC3 or DC4. This assumes those constants exist with the values 0x11, 0x12, 0x13 and 0x14. DC1 is used already, but the others still need a check in the class. Behaviour should not change. A round-trip test should confirm the exact bytes on the wire: DC1 DC2 as the header, DC1 followed by DC4 inside the payload, and DC1 DC3 as the tail. It should also confirm that the receiver rebuilds an escaped DC1 correctly.